The helper that locates the Mobile SMARTS manager service binary points straight into the platform install directory. The service actually lives in the bin folder of its own ManagerService site under that directory, so anything relying on this path cannot find the server. The path should point to the real location.

GetPlatformServerExe currently joins GetPlatformInstallDir() directly with "Alnotor.MobileSMARTS.ManagerService.dll". In the installed layout the manager service is hosted as its own site, a ManagerService folder under the install dir, and its assemblies sit in that site's bin folder. So the returned path names a file that does not exist. The fix is to insert the "ManagerService" and "bin" segments before the dll name. I use nested Path.Combine calls with two arguments each rather than the params overload, probably to stay compatible with older framework targets. I also update the summary comment so the documented location matches the new path.

The neighbouring helpers, such as the ServerAdmin exe path, keep resolving directly under the install dir, and I leave them alone. Callers of GetPlatformServerExe still need a look in case any of them derive a working directory or config path from it. A test should assert that the result ends with ManagerService, then bin, then the dll name, relative to GetPlatformInstallDir().